Several small bugs in `Player2` show up in play. Opponents seem to pick their start pose from the phone's tilt, as if they were the player. A running opponent can lock onto a flag behind it. A falling runner lands at height zero instead of on the sand, which breaks any stage whose ground is raised. Face changes (happy, happier, bad) load the wrong character's textures. Each of these should match its intent: only the player's start reacts to tilt, only flags ahead count, runners stand on the actual ground, and faces come from the character actually in use.

The start-timing block reads `Input.gyro.gravity`, turns it into an angle, and sets `animStartAngleState` to 1 or 2 for a tilt of at least 5 degrees either way. Otherwise it picks a random state with `Random.Range(1, 3)`. Nothing in that block checks who is running it, so every `Player2`, opponents included, follows the device tilt and can set `rotateSucces`. Only the player, `charIndex == 0`, should react. I am adding that condition to all three branches rather than wrapping the block, so the structure stays close to what it is now. With this, an opponent no longer sets `animStartAngleState` in this block at all. The opponent's start pose probably comes from elsewhere, but that still needs a look so opponents are not left on a default state.

In `FindCheckPoint`, the flag test is `radResult < 45 || radResult > -45`, and that is always true. `radResult` comes from `Mathf.Acos` scaled to degrees, so it lies between 0 and 180 and is never below -45. As a result, any flag within reach becomes the target through `NPCSetTargetPoint`, even one directly behind the runner. Changing the `||` to `&&` makes the check mean "within 45 degrees of facing". In practice the lower bound is redundant, but I am keeping it because it states the intent. A test should put an opponent just past a flag, facing away from it, and confirm that `TargetPointNum` stays -1. Turning the opponent round should then make it pick `GetSelectFlagNum` for that flag.

In the landing code for an airborne runner, a ground raycast fills `hit`. Then an "Object" raycast reuses the same `hit` as its out parameter. When that second cast misses, which is exactly the branch where we snap to the ground, Unity resets `hit` to default. So `hit.point.y` is zero rather than the sand's height. On a flat stage at zero this goes unnoticed; raised sand exposes it. The fix is a separate `objectHit` for the obstacle cast, so the ground result survives. I considered swapping the order of the casts, but keeping the order and using a second variable is the smallest change that leaves the branch logic alone. A test can lift the ground to 0.5, play briefly, and assert that the runner's y is 0.5.

`ChangeFace` builds its texture path from `mStringPCNum`. That string is also used with `transform.Find` to locate the model child, so it names the model node, not necessarily the character. Texture folders are keyed by the character in use, so I am building the path from `useCharaType`, formatted as "pc" plus a two-digit number. That matches how the initial face is loaded, which should be confirmed against Awake. The texture suffixes `_face01` through `_face03` stay the same. The Normal case and the material index are untouched.

For edge cases: if no texture exists for some `useCharaType`, `Resources.Load` returns null and the face goes blank. That behaviour is unchanged from today for a missing path. The tilt change only affects the start sequence. The angle fix also narrows opponent targeting, so opponents may chase fewer flags. That narrowing is intended.

No callers need to change because no signatures change. Tests should pin the raised-ground landing and the ahead-only flag pick. A face test would need access to the material texture name, if one is worth adding.